Tutorial steps that should wait for the player to complete an achievement cannot express that today. A step's data row has no way to ask for it, and nothing represents the step the player is currently on, so finishing an achievement can never move the tutorial forward. I want a per-row setting for this. While such a step is locked, any achievement the player completes should complete the step, unlock it, stop it being the running step and notify anyone listening. The setting must be checkable by step id, and an unknown id must simply answer no.

Right now `TutorialData.Id` has only a setter. A row's id can't be read back, and no row can be found from an id. Nothing models a running step either: there is no current step, no locked or completed state, and no completion notice. A handler for achievement completion would have nothing to ask. On the achievement side, `AnyAchievementCompletedEvent` is declared but never initialized, so it is being given a value in the matcher file. `AchievementData` also gains a way to raise it from the completing profile.

I register each `TutorialData` in a static dictionary inside the `Id` setter, because rows get their id while they are being read. That avoids a separate indexing pass. Null ids are skipped. A later row with the same id replaces the earlier one, and entries persist across re-reads until overwritten. The `ReportAchievementProgress` flag is stored on the instance. `ShouldReportAchievementProgress` reads it through the registered object, so it doesn't matter whether the flag is set before or after the id. Null or unknown ids return false. I add a small `TutorialController` singleton holding `CurrentStep`, and a `TutorialStep` whose key carries its data row. `Complete()` marks the step completed, unlocks it, and clears `CurrentStep` only if it is still this step, so a newer step is never dropped. Then it raises `Completed`.

The listener on the achievement event still needs a look. It should check that the current step is locked and that `ShouldReportAchievementProgress` returns true for its data's id before it calls `Complete()`.

Tests should cover these cases: false for a null id, false for an unknown id, and true once a row with that id has the flag set. `Complete()` should leave the step completed and unlocked, clear `CurrentStep` only when it matches, and fire `Completed` exactly once.